The host's "click" command takes any object and any message name, so tests can "click" scripts like MenuScripts/Shop or BattleManager directly. That skips the actual buttons and never checks that the UI is wired the way players reach it. Clicking should work only on real buttons, sending OnClick the way a tap does. The scene listing should also show which objects are tappable.

Right now the "click" case finds the object by path and calls Scene.Send with either the third argument or "OnClick". It reports "has no ..." only when nothing handled the message. That lets tests send arbitrary handlers such as startGame or ExitGame straight to script objects, so a test can pass even when no button exists for the player. I want click to mean tapping a button. So it takes just the object path, refuses any object without a UIEventListener ("is not a button"), and otherwise sends OnClick. The handler the listener runs then decides what happens, just as the game's own wiring does.

Because of this, the host scenes need real button objects wired through UIEventListener, and the tests must click paths such as GamePanel/useSkill or ui/Dialog/EnsureBtn instead of script names. Play.Do should fail when the output says "no active object" or "is not a button", so a missing button cannot slip through silently. Show() should add " <tap>" after objects that have a listener, so whoever reads the scene dump can see which paths are valid to click.